In the LanvoTix member tests, the private helper that extracts the selected option's value from a page's HTML is named `Select`. That name reads like an action or a LINQ projection, not a lookup. The dealer and utility member-switching tests are harder to read because of it. The helper should get a name that says it returns the selected dropdown value, and its behaviour should stay exactly the same.

The helper runs a regex over the HTML, looking for `<option selected="selected" value="(\d+)"`, and returns the captured digits. The member-switching tests call it after loading MemberHome and after clicking DropDown1, to check that the dropdown now shows the member they switched to. Only the name is a problem. `Select(html)` inside an `Assert.Equal` looks like it might pick or change something, or it gets confused with LINQ's `Select`. I'll rename it `SelectedValue`, because that describes the result. I'm not changing the signature or the regex. I also won't switch to an HTML parser or move the helper into a shared class, since that would go beyond a readability fix.

The method is private static, so every caller is in this file: the dealer test, which asserts before and after the switch, and the utility test, which asserts after switching back. I'll check the rest of the file for any other `Select(` calls that refer to the helper so the build still compiles. I need to be careful not to touch LINQ `Select` calls if there are any. No new test is needed. The existing assertions already pin the behaviour: the selected value equals the expected MemberId both before and after the dropdown postback. They should pass unchanged after the rename.